Several reports cannot be produced from the report viewer because their names have no stored procedure mapped. These are the AVC accuracy and MIS "sub class by" screens and the NH-2 variants, which screens pick when the session's IsNH_2_Configuration is 1. The WIM percentage-wise report does generate a PDF, but it prints the wrong tables. Its procedure returns the rows, heading and filter at different positions from the ones the PDF writer expects. The PDF should show the same data as the Excel sheet, which matters because operators file these PDFs as their record.

The controller resolves a report name to a stored procedure through a case-insensitive name-to-procedure dictionary that ends at "cancelpayment". It runs that procedure with HelperController.ExecuteSp and passes the resulting DataSet straight to Pdf.GeneratePdf. Any name the dictionary lacks takes the early return of string.Empty, so avcaccuracysubclassby, misreportsubclassby and every _nh2 name produce nothing. I add those entries. A few NH-2 names have no procedure of their own: consolidatedrevenue_nh2 and exemptionreport_nh2 point at the plain procedures, and daybook_nh2 and daybookuserwise_nh2 both point at USP_Reporting_DayBookReport_NH2. I map each one exactly to the procedure the screen uses and don't try to derive names from a suffix.

The WIM problem is about table shape. The PDF writer reads the rows, heading and filter from tables 0, 1 and 2. For wimpercentagewisereport they sit at 1, 2 and 3. I keep the procedure unchanged, because its Excel path reads it as it is. Instead I keep a second small dictionary of per-report table positions. When a report appears there, I build a fresh DataSet from copies of those tables in that order and hand that to the PDF writer. Copying is needed because a DataTable can belong to only one DataSet. A general "skip the first table" rule would be simpler, but the explicit positions let a future report use any layout and leave every other report alone.

On edge cases, I only remap when ds.Tables.Count exceeds the third position. That assumes the positions are listed in ascending order, which holds for the only entry, 1, 2 and 3. If the procedure returns fewer tables, perhaps on an error path, the original set goes through unchanged and nothing throws on an index. The filename sanitising and the GeneratePdf call stay as they are.

The tests should check that the WIM PDF now contains "10% to 20%" and that misreportsubclassby's PDF contains "Dynamic QR". The JSON-style checks should pin fields from the correct tables, such as WIMDISC, FASTAGAmount, AVCSubClass and PaymentMeans. An NH-2 theory should post each _NH2 name, in mixed case so the case-insensitive lookup is exercised, and check for a known field. Some existing expectations, such as the rfidvshhmaccuracy field name, probably need to match what the procedures return now.